The splash screen (007) and the watermark (002) refer to resources by their own names, such as WellKnownImageResources.SplashScreen, the 256-colour DORDANOR logo, the splash screen's application size, the copyright text and the customer logo's position and size. The resource class knows these resources only under its existing names, so those parts cannot look them up. Both sets of names should resolve to the same resources of the current ResourceSet. The splash image should also get its intro texts written onto it: two text lines, application name, version and copyright, at the positions and colours the set defines.

Today WellKnownResources has two enums. The image enum ends with LogoPrint, LogoBackground and LogoTransparent. The text enum holds the intro positions, colours and texts, and ends with the explicitly numbered CustomerLogoX, CustomerLogoY, CustomerLogoWidth and CustomerLogoHeigth at 250 to 253. The splash screen and watermark code use other names for the same things: SplashScreen for the intro image, DORDANORLogo256Color for the background logo, SplashScreenApplicationWidth and SplashScreenApplicationHeight for the intro image size, IntroCopyRight, and the SplashScreenLogo_Customer_* names for the customer logo. Nothing in the class resolves those names. Nothing in it writes the intro texts onto the image either, although every position and colour needed for that is already a text resource.

I want aliases, not renames and not new members with values of their own. Renaming would break every caller that uses the existing names. A new member with its own value would have no resource name behind it, and p_GetImageResourceName would need another Case for it. With an alias such as SplashScreen = EcsIntroImage both names carry the same value. The existing Select Case in p_GetImageResourceName and the text lookup therefore treat the alias exactly like the original, with no new branch. A separate Case for an alias would not work anyway, because the earlier Case with the same value would catch it first.

Where the aliases go matters. The comment on the text enum says unnumbered members continue from the one before. If I put an alias in the middle, the members after it would count on from the alias's value and all their numbers would shift. So every alias goes at the very end of its enum and is set explicitly, and nothing after it depends on where it stands. In the text enum that means after CustomerLogoHeigth. The misspelled Heigth names stay, because callers use them. The alias names are spelled correctly.

For the intro I add a shared PrintIntro(Intro, sVersion, sApplication, sCopyright). All lines share the x from IntroText_PositionX. Lines 1 and 2 use the line-1-and-2 text and shadow colours. The application name and version use the same text colour with the line-3 shadow. Colours come from ColorTranslator.FromHtml. A small helper, p_PrintText, reads the y of a line from its position resource. It draws the shadow 2 pixels right and down, then the text on top. Fonts are generic sans serif, sized 24 bold, 14 bold, 14 regular and 10 regular. The copyright is 8 point, in its own colour, with no shadow. It sits two font heights above the bottom edge of the image, so it follows the image size and needs no position resource. Fonts, brushes and the Graphics are all disposed with Using blocks.

Edge cases: a Nothing image returns at once. An empty text line is skipped, and its position resource is never read. CSng on a position string depends on the current culture. That is probably harmless for whole numbers, but a missing position resource would throw, and the same is true for the intro x. FromHtml on an empty colour string probably yields an empty colour that draws nothing. I should check that every ResourceSet defines these intro resources. Where the splash form calls PrintIntro, and with which copyright string, still needs a look.

A test should switch to a given ResourceSet and check that GetResourceImage on the SplashScreen alias returns the intro image, for example by its width. It must restore the previous set afterwards. A splash test can check that the form shows with a background image and closes on its timer. A direct test of PrintIntro should cover a Nothing image and an empty line.